The BonusManager has string concatenations cluttered with redundant explicit (object) casts on numeric operands: in the debug message logged when a random prize is refused because the prize generation interval has not elapsed, and when building the prize prefab field name. This noise makes the code harder to read and maintain. The wanted outcome is the same messages and names, written without those casts.

Right now, when a random prize is refused because last_prize_gen_time plus Global.param_prize_generation_interval is still greater than Time.time, the code logs those three values through nested RuntimeServices.op_Addition calls. Each float is wrapped in an explicit (object) cast. The prefab name is built the same way: "prefab_prize", then prize_index + 1, then "_", then sub_index + 1, with each int expression boxed by hand. The casts add noise and nothing else. The same kind of cleanup is going on in Global, where the UnityEngine.Object casts around null checks and the float casts on numeric operands are being dropped.

I will simply remove the (object) casts and let the compiler box the arguments when it matches op_Addition's object parameter, if that is the overload chosen. I still need to check the op_Addition overloads, because without the cast an int or float could bind to a different overload. That is the one real risk. The string output has to stay the same: "prize name = prefab_prize1_1" for the first type and subtype, and the interval message should still show the numbers. A quick test should confirm the prefab name string and that GetField still finds the field. The interval comparison and the return false are untouched.